The liveness-session test reads the session status by going around the API. It pulls BioService and BioLivenessService out of the container, loads the entity, and asks the service for its status. It should read the status back through the same controller surface that started the session. That way the test checks what API clients actually see, and it stops depending on internal service and entity types.

Right now the test starts a liveness session through the BioSessionsController wrapper, called `sessions`. It then resolves BioService to load a BioLivenessSession by id and passes that to BioLivenessService.GetLivenessSessionStatusAsync. So the start goes through the API, but the read-back goes through the service layer. That leaves the controller's status endpoint unexercised, and it ties the test to the Site.Entities, Services.Bio and SpecializedSessionServices namespaces. I'll call the status read on the same `sessions` wrapper with start.SessionId. I'll drop those three usings and make the summary say the status is "read back" rather than "read back by the liveness service".

The assertions stay the same: Success is null and FaceLivenessStatus.AttemptCount is 0 right after start. That assumes the controller returns the same status shape as the service, and I still need to confirm the wrapper's GetLivenessStatus maps to that endpoint. The scope is probably still used for the controller itself, so it stays. The new subject test in this same change still resolves BioSubjectsService directly to delete a subject, so dropping service calls here is not a blanket rule. It fits here only because the API already offers the read.